In the exported Excel reports, the budget columns use the same whole-number format as the count columns. The unit note says budgets are in million baht with four decimals, but a budget such as 0.25 shows as an empty cell, and larger amounts are rounded to whole numbers. Readers therefore see missing or wrong budgets even though the stored values are correct. Budget cells in the main table and in every section table should show four decimals with thousands separators. Count columns should keep their whole-number format, so a zero count still shows as blank.

Every data row in this export gets the same number format. The main table sets the range from column 5 to column 16 to "#,#". The section tables do the same from column 5 to column 14. There are three row variants in each place: the header or total row, the type row and the list entry row, and each repeats the same number format. The existing comment says "#,#" drops all decimals and prints nothing for a zero. That suits counts. It does not suit budgets, which the unit note in U15 gives in million baht with four decimals.

The cause is that one format is applied to a range in which counts and budgets alternate. The budgets sit in F, H, J, L, N and P in the main table, and in the even columns from 6 to 14 in the section tables. Under "#,#", a value like 0.25 rounds to nothing and the cell looks empty. A value like 1234567.89 shows as 1,234,568. The cell still holds the full number, so only the display is wrong. That is also why readers cannot see it without clicking into the cell.

I could change the range format to something with decimals, but then every count would gain ".0000" as well. I could also split the range into separate calls per column, but that adds a lot of lines to six nearly identical blocks. The simplest fix is to keep the existing "#,#" range call and then override only the budget cells. A small loop from column 6 to the last column, stepping by 2, sets "#,#0.0000" on each one. The bound is 16 in the main table and 14 in the section tables, matching the range each block already formats. Because the override comes after the range call, the budget cells end up with the decimal format and the count cells keep "#,#". Column 17 in the main table and anything past 14 in the section tables stay outside both calls, as they are today.

There is one behaviour change to accept. With "#,#0.0000", a zero budget shows as 0.0000 instead of blank, because the "0" placeholder always prints a digit. I think that is right for budgets, since an empty cell cannot be told apart from a missing value. Zero counts still show as blank. I will update the comment in the main table and in the section tables so it no longer claims that every column in the range drops decimals. The comment should say which columns take four decimals and why.

The same styling exists in the sibling controller that builds its section tables on workSheetA. Its range is also 5 to 14, so its budgets are in the even columns from 6 to 14 and need the same loop in all three row variants. Otherwise the two exports would disagree. I should also check the other exports for any other place that applies "#,#" to a budget column.

A test should build a section row that has a fractional budget, such as an offer_budget of 0.25. It should assert that the budget cell's number format is exactly "#,#0.0000"; H29 is a good choice. It is also worth checking that the count cells still carry "#,#", so the override cannot spread to columns it should not touch.